On the refine page, Link External Data does nothing today: its dialog only says no external data source is available, and no link is ever kept. Users want to link an .xlsx sheet by a key column so that its columns show up beside the report's. Sheet column names that clash with report names should get free names. Removing the link should drop those columns, and any sort on them, so the report goes back to its original shape.

At present `RemovePreviousLink` on `TableLook` is empty, and `ExternalLinkDialog.MergeSetting` always returns null, so the report never gains external columns. I'll make the dialog read the first sheet of a workbook, taking column names from its first row. It will offer the report's non-external, non-formula columns as table keys and the sheet's columns as sheet keys. It hands back a setting that holds the sheet plus both keys. `TableLook.MergeTableRemovePrevious` drops any earlier link before adding the sheet's columns as external columns. An external column that clashes with an existing name has to get a free one. A sheet column "Name" beside the report's Name column should therefore come through as "Name1", and the sheet's own key column should not be added again. `RemovePreviousLink` then removes every column flagged `ExternalCol` from both the column list and `RawReportData`. A sort naming one of those columns would otherwise point at a column that no longer exists, so it has to be cleared too.

A unit test should pin this down. Merge a sheet whose "Name" collides with the report's, and check that the built table's columns are Count, Name, TAG, Name1. Sort on Name1, unlink, and check that the sort specification is empty and the columns are back to Count, Name, TAG. The wizard-level tests can then drive the dialog through real workbooks.